The dialog-request values that view models send through the Messenger follow no single naming scheme. Some are PascalCase with a "DlogDemande" prefix, some are UPPER_CASE, some use underscores, and one is sent as a bare cast integer. This makes it hard to tell which dialog a button opens and easy to wire a command to the wrong window. The molecule page's editor, library, file and exercise buttons should request their dialogs under the same consistent, descriptive names used across the application, and each should still open the same dialog it opens today.

The molecule page's basic-button handlers each send a GenericMessage<DlogMessage> through Messenger.Default. ExecuteShowEditeur, ExecuteAjouterBibliotheque, ExecuteAjouterFichier, ExecuteAjouterExerciceBibliotheque, ExecuteAjouterExerciceFichier and ExecuteOuvrirFichier each pass a DlogDemande-prefixed member as the message value. The behaviour works, but the names only mark the value as a "request". They do not say which domain the dialog belongs to. Other pages use unrelated styles for the same purpose, such as Editeur_mol, OPEN_EDITEUR_IR_BIBLIO and even (DlogMessage)98.

The enum is being moved to a single lowerCamel "dlog" scheme that names the domain. I will switch these six sends to dlogEditeurMol, dlogAjouterMolBibliotheque, dlogAjouterMolFichier, dlogAjouterExerciceMolBibliotheque, dlogAjouterExerciceMolFichier and dlogOpenMol. I am keeping the existing Messenger pattern and the explicit Send<GenericMessage<DlogMessage>> form instead of restructuring the dispatch. The goal is naming, not behaviour. dlogEditeurMol is also what the RMN page now sends for its molecule editor, so both places should reach the same dialog. I still need to check that the receiver handles it that way.

The main risk is in the code that receives these messages. Its switch or comparisons must use the new members and map them to the same windows as before. A renamed member that is also renumbered could silently route a request to the wrong dialog, or to none. That danger is higher wherever a raw integer cast used to be used. A test should send each of the six messages and check that the expected dialog is requested. Together with the other pages, it should also check that no two buttons that used to open different dialogs now share one value by accident.